Subscribers to the client services display context's observable get no notification when only the group offset changes. The group, button and page stay the same, so the shift is filtered out and views never see it. Any change in group offset should be emitted.

Right now `AsObservable` turns every `_updates` signal into the context itself. It then drops repeats with `DistinctUntilChanged`, keyed on a string built from `GroupId`, `ButtonId` and `Page`. `GroupOffset` is not in that key. So when the offset moves and the group, button and page do not, the key matches the previous one and nothing reaches subscribers. The fix is to put `GroupOffset` into the key. I am keeping the string key and not writing a custom equality comparer. Because the pushed object is always the same `this` instance, comparing references would suppress everything after the first signal. Only a snapshot of the values works, and the string is that snapshot.

I also need to update the header comment and the `AsObservable` summary so they list the offset. Other code may need changes so that offset updates actually go through `_updates`; that still needs a look. A test should shift only the group offset, with group, button and page unchanged, and expect exactly one emission. It should then repeat `UpdateState` at the same position and expect nothing.